The dungeon turn counter overlay never starts counting. The dungeon blackboard folder holds a "turn_counter" entry, but the overlay doesn't see it, so it doesn't display or track remaining turns. Turn-limited dungeon events depend on this working.

Right now checkTurnCounterStatus fetches the dungeon folder and casts the result of objectForKey("turn_counter") straight to NSMutableDictionary. Elsewhere in the project, dictionary lookups return a wrapper, and the stored object is reached through pointerValue(), as in MapLocationData and DungeonStateWithTargetRoom. The direct "as" cast on the wrapper probably yields null every time. That would leave turnCounter null, so m_isCounting never gets set. The time counter overlay has the same cast and needs the same fix.

The fix is to unwrap with pointerValue() before the cast and to add the ExtensionMethods using, since pointerValue is probably an extension there. I'm keeping the "as" cast rather than a hard cast, so a missing or differently typed entry still falls through as null, as before. That assumes pointerValue tolerates an absent key, which I still need to confirm. A test should put a dictionary under "turn_counter" in the dungeon folder and check that counting starts. A second test should check that the overlay stays idle when the entry is absent.